The label editor component names its private Enabled and Visible change handlers EditorTextBox_..., as if it were the text box. The date-time editor has the same mismatch. This misleads anyone reading or searching the code. Each component's handlers should carry names that match the component they belong to.

In the label editor, the constructor subscribes EnabledChanged and VisibleChanged to EditorTextBox_EnabledChanged and EditorTextBox_VisibleChanged. The enabled handler copies Enabled onto _unitLabel. The visible handler keeps the unit label showing only when the label itself is visible and UnitLabelVisible is set. The behaviour is correct. The only problem is the name, which probably comes from copying the text box editor. Someone searching for EditorTextBox handlers lands in the wrong class. I rename both handlers to EditorLabel_EnabledChanged and EditorLabel_VisibleChanged and update the two subscriptions to match. I also need to check that nothing else in the project refers to the old names.

The handlers are private, so the rename stays inside the class. The date-time editor gets the same fix, including its Validating handler, which is detached and reattached around loading a row's value. Every -= there must use the new name. Otherwise the old name no longer resolves and the class fails to compile. There is no behaviour change, so the existing tests should still pass. A focused test could toggle Enabled and Visible on the label and check that _unitLabel follows as before.